The server now runs fish tides: it pushes a warning that a tide is coming, then a start message naming a formation, the fish ids in spawn order and a duration in milliseconds, then an end message. It also tells a player who joins a room how much of a running tide is left. The client ignores all of this, so players never see the warning or the formation, and they cannot shoot tide fish that the server counts as present. The client should show the warning, run the named formation with the server's ids, and show the remaining time. Skills should be restricted during a tide, and everything should clear when the tide ends.

Right now the message switch in PostOffice handles into_ship by loading the scene info, seat and users, and it has no case for any tide message. The server's fish_tide_come, fish_tide_start and fish_tide_end pushes probably fall through without effect. On join, the tide_time field is dropped too. As a result the client's fish list drifts away from the server's while a tide runs, and hits on formation fish have nothing on screen to aim at.

I'll add a tide region next to the others. On come, I only ask UIGAME to show the warning. On start, I set GameCenter.SceneOnFormaiton and FormationETA from the time field, then call UIGAME.InFishTide, hand formation_id and the fish_ids list to FFM.StartFormation, and refresh skills through UserOnSetSkillStatus. Ending reverses this: it clears both flags, calls OutFishTide and FFM.EndFormation, and refreshes skills again. FFM spawns through FishManager.CreatFormationFish, which dequeues the server ids in order. That keeps formation fish in the ordinary fish list, so hits and lock-on work unchanged. I prefer this to giving the formation its own fish bookkeeping. Storing an ETA rather than a duration lets the UI work out the countdown label from the clock.

The awkward edge is timing around scene load. Every visual call is guarded by GameCenter.gameSceneReady. If start arrives before the scene is ready, I record SceneStartWithFormaiton as well, matching what into_ship does with tide_time > 0. The scene can then pick up the tide once it loads. Other code still needs to read SceneStartWithFormaiton on load, and also a tide_time of 0. Late joiners cannot be given fish ids from tide_time alone, so the scene probably shows only the tide state for them. I also still need to check what EndFormation does if the tide ended before the scene ever started one. nowControlList starts out empty, so that case is probably harmless.

A test should drive the fake socket server with a short tide interval and length. It should check several things: the tag shows the "come" sprite and then the "in tide" sprite; SceneOnFormaiton becomes true; the Mutiple skill is only visible during the tide; the formation's five fish have distinct ids and sit in FM's list; the formation moves; one of its fish can be killed with a hit message for that id; the countdown drops; and the tide ends.